The partner price configuration in the product prices code looks up exchange rates under the "CustomersBasic" purpose. The rest of the code base is moving to a set of purposes tied to documents and uses, and other selling-price code, such as promotions, is moving to the sell-price-calculation purpose. Partner product prices should use that same purpose. Then foreign-currency and alternative-currency prices convert at the same rate as the rest of sell-side pricing.

Right now, when PartnerPriceConfiguration.IDCurrencyDefault differs from IDCurrencyPartner, ExRate is fetched with ExRatePurposes.CustomersBasic for the partner's currency and IDPartner. Otherwise, when IDCurrencyAlternative is greater than zero, ForeignExRate is fetched under the same purpose with -1 for no partner. The purpose enum is being renamed and regrouped across the project. Promotions now asks for SellPriceCalculation, the partner credit code for SellInvoice, receipt creation for BuyInvoice, and some document code for _base. This block computes selling prices, so SellPriceCalculation is the match, not SellInvoice or _base. I use the fully qualified ElvaLia.Culture.ExRates.ExRatePurposes form that Promotions uses.

The branching stays as it is, including the default-constructed ExchangeRate when neither branch runs. I should still check whether CustomersBasic is removed from the enum and whether other callers use it. A test should give a partner a foreign currency, and separately a default-currency configuration with an alternative currency. It should assert that the rate behind each price is the one configured for the sell-price-calculation purpose.